The upload queue code in App.Claims still refers to upload statuses through the old namespace, Bravavel.Mobile.GarvaRel.Core.Messages.UploadStatus. The core library now lives under Bravavel.Mobile.MyBravavel.Core, and other claims code is moving to it at the same time. These references need to point at the MyBravavel namespace so the project builds against the renamed core. Upload behaviour must not change: the same Complete, Failed, ServerDown and Uploading states, the same progress messages and the same file cleanup after a successful upload.

The uploader marks each queue item with a fully qualified status from Bravavel.Mobile.GarvaRel.Core.Messages.UploadStatus. Complete is set when the result's OverallStatus is UploadStatus.Success, and it is followed by ReleaseUploadResources. Failed is set on ApiException and ServerDown on WebException, and each of those also logs the exception. Uploading goes into the UploadJob sent through _messenger when a cancellation token exists for the item. The progress path compares against Complete to decide whether total is set to size. Every one of these spots names the GarvaRel namespace. Once the core lives under MyBravavel, those names probably no longer resolve.

I am keeping the full qualification and only swapping GarvaRel for MyBravavel. I am not adding a using directive and shortening the names. The file also uses a bare UploadStatus.Success on the result type, so a using could make the bare name ambiguous, and which type it resolves to still needs a look. Keeping the fully qualified names keeps the edit mechanical, and it matches how the sibling claims files are being updated to Bravavel.Mobile.MyBravavel.Core.Resources and ConfigurationKeys.

Nothing about control flow changes. Files are still released only after overall success, and the Complete check still reports the full size while other statuses report 0. I should also search the project for any leftover GarvaRel references, including strings or XAML, since a missed one would only fail at build or at runtime. For tests, a successful upload should end as Complete with resources released, an ApiException should give Failed, a WebException should give ServerDown, and a Complete progress report should carry total equal to the stream length.